A DTM's data set today can only hold instance data. Its transactions can only be written by ending them. Starting a transaction throws when one is already open or when another user holds the record. The runtime needs the data set to also carry bulk data, kept as files and written together with the instance data. It needs to write changes without giving up the lock, to report a failed or repeated lock as a result rather than an exception, and to tell listeners when a transaction starts, writes changes and ends. Frames and DTMs that keep large data, or save mid-edit, depend on this.

Today `Dataset` owns the instance data (`DataSubsetDictionary`), a `SubsetDictionaryChangesWatcher` and the record lock. `StartTransaction` throws `InvalidOperationException` if a transaction is already open. It throws `DBAdapterRecordLockException` when `instanceDataRecord.Lock` fails. `CloseTransaction(bool commit)` takes the watcher's changes up front and either submits them or reloads. In a `finally` it unlocks everything. After that it raises `DataChangedInternal` if it committed and anything changed. There is no way to persist without closing. There is no bulk data and no transaction notifications beyond that single event.

I'll make `StartTransaction` return a `LockResult`. An open transaction gives `AlreadyLocked`, a refused record lock gives `Failed`, and success gives `Locked`. A repeated lock is an ordinary situation for a caller, so it shouldn't have to catch. I leave the read-only branch as it is. All callers of `StartTransaction`, and probably an interface it implements, need a look, because any code that relied on the exceptions must now check the result.

Writing gets its own `CommitTransaction`, which needs an open transaction. It collects the watcher's changes, submits them to the instance data, and appends whatever the bulk data submits. If the combined list is not empty, it raises the new `TransactionCommitted` with that list and then `DataChangedInternal`. `CloseTransaction(commitData)` then just calls it. The alternative of keeping submit logic in both places would drift, so I reuse it. The rollback path must still clear the watcher, which it did before by taking the changes up front. So I call `GetChangesAndClear` there before `Reload`. I should check whether the bulk data also drops pending edits on rollback. Nothing here tells it to, so it probably has to happen when it is unlocked. Note one shift: `DataChangedInternal` now fires inside the try, while the data set is still locked, and no longer after unlocking. Listeners that start their own transaction from that handler need a look.

The bulk data is a `BulkDataDictionary` created lazily on first access. Its folder sits under the temp path in MelmeNix/BulkData, named after `PersistenceTag`, or "Default" when the tag is empty. Lazy creation means data sets that never touch bulk data create no folder. The catch is that it can be created mid-transaction. So right after construction I pass it `HasActiveTransaction`, and start and close forward the lock state with `bulkData?.OnDatasetLocked`. Keeping the folder per tag, and not inventing a path scheme in the caller, keeps two DTMs with different tags from sharing files.

I add three events. `TransactionStarted` fires after locking, `TransactionCommitted` fires with the changes, and `TransactionClosed` fires in the `finally` after the record is released. `TransactionClosed` then fires even if committing throws, which is what a listener tracking open transactions needs. If `CommitTransaction` throws inside `CloseTransaction`, the `finally` still unlocks. The delegate types live elsewhere and need to exist with these shapes.

Tests should pin these down:
- a second `StartTransaction` returns `AlreadyLocked` and changes no state
- a refused record lock returns `Failed` and leaves `HasActiveTransaction` false
- `CommitTransaction` persists and keeps the transaction open, and throws when none is open
- a commit with no changes raises neither `TransactionCommitted` nor `DataChangedInternal`
- bulk data changes appear in the committed list
- bulk data first touched inside a transaction is writable
- rollback discards watcher changes, so a later commit doesn't resubmit them
- `TransactionClosed` fires once per close, even when submitting fails